The simulator setup can only stand in for a few instruments. The magnetometer simulator setting accepts SeaSpy and Null, and anything else falls back to SeaSpy with a warning. The GPS simulator always replays a file, and the vector magnetometer simulator always uses one fixed mock. Testers want to pick Explorer, Explorer gradiometer and mag-array simulators (live or file-replayed). They also want a generated GPS track and vector mag data replayed from sample logs, all chosen from the app config. That way more hardware setups can be exercised without the real devices.

Right now the container setup registers fixed mocks for "MockGPSPort" (MockGPSFilePort) and "MockVectorMagPort" (MockVectorMagPort). The magnetometer picks its "MockMagPort" from a switch on the SimulatorType app setting, which defaults to "SeaSpy". Unknown values tell the user and fall back to SeaSpy. So the Explorer and mag-array simulators cannot be reached from config at all, and GPS and vector mag have no choice.

I'll add switch cases "Explorer", "ExplorerGrad", "MagArray" and "MagArrayFile". Each registers its mock class under the same "MockMagPort" name, so whoever resolves that name needs no change. For GPS and vector mag I'll read two new settings through Utils.SafeGetAppSetting with defaults. "GPSSimulatorType" defaults to "File", and only "Generated" selects MockGPSPort. "VectorMagSimulatorType" defaults to "Survey", and only "SampleLogs" selects MockVectorMagFilePort. The defaults keep today's registrations, so existing configs behave as before. Any other value silently falls to the default rather than warning. A boolean flag would also work, but a string setting matches how SimulatorType is already read and leaves room for more modes. I'm keeping the plain if/else because there are only two options each.

The mock classes (MockExplorerFilePort, MockExplorerGrad, MockMagArray, MockMagArrayFilePort, MockGPSPort, MockVectorMagFilePort) must exist and implement ISerialPort. That still needs checking. So does whether any of them depend on IMockFileSource, which stays registered. The comparisons are case-sensitive, which is worth noting in the config docs. A test should resolve each named port under each setting value and check the concrete type. It should also check that the defaults and unknown values give the old types.